The startup log line for the FogClear plugin still reports version 0.3.1, even though the mod is now at 0.3.3. Users and maintainers who read the log to troubleshoot or to confirm which build is loaded get the wrong version, so the reported number should match 0.3.3.

Right after harmony.PatchAll(typeof(FogClearPlugin)) runs, the plugin writes an info line through ModLog.LogInfo. That line holds the hard-coded string "FogClear 0.3.1 已加载" and then the fog-clear state. The number is stale because it is a literal typed into the message, and it was not changed when the version moved to 0.3.3. The fix is to change that literal to 0.3.3 and leave the rest of the message as it is, including the active on/off text and the following lines about the toggle key and view distance.

Building the string from a shared version constant or from the plugin's own metadata would stop this from drifting again. For now I'll keep it to a one-literal edit. I still need to check elsewhere, probably in a plugin attribute or a config header, whether the version is declared in another place. If so, it should also read 0.3.3, so the log doesn't disagree with the metadata. A test only needs to confirm that the startup message contains 0.3.3.